The option chain window's tests check too little of what the window does. The header test only shows that a typed symbol becomes the header's symbol and gets a quote. It never shows that the chain itself takes that symbol and starts loading. It also checks only the quote part of the header and not its short sale, margin and day-trade-only displays. The montage test checks only where the tree behaviour sits in the markup. It does not check how an expiration row opens or how expansion is tied to the node. I want the tests to cover all of this, so a regression in wiring the window together fails a test.

Right now the header test builds an L1HeaderViewModel by hand with its own Subject<string>. It sets Symbol to "QCH" and pushes it into the subject itself. It then checks that the data server is asked for QCH level 1 and that the price reaches 100.5 after a Trade. That shows the header works alone, but it skips the chain. It also hand-feeds the very symbol stream the chain is meant to feed, so the test never shows that typing in the header makes the chain's symbol change or starts a load.

The cause is that OptionChainViewModel and OptionChainMontageViewModel take WPF's Dispatcher, and the montage's strike rows use WPF brushes. None of these load in this test project, so the chain cannot be built through its constructor. I will make both view models uninitialized with LinkGroupTests.Uninitialized. Then I set by reflection the fields the constructor would set: _symbolSubject, the HeaderVm and Montage backing fields, _marketDataService from the service provider, and a completed _chainLoadTask. The montage needs a SerialDisposable in _underlyingSubscription, probably because a load disposes or replaces the underlying subscription. I will subscribe the header's Symbol changes, through WhenValueChanged, to the chain's private OnHeaderSymbolChanged, the way the constructor presumably does.

The other route would be to wrap or abstract the Dispatcher in production code. That is a much bigger change for a test, so I am going with reflection. The cost is that field names like "<HeaderVm>k__BackingField" are brittle. A rename should fail loudly, though, because GetField will return null and the SetValue call on it will throw, so breakage will not slip by.

The limit is that a load goes only as far as the montage first touching its strike rows, when it clears them. So the test can assert that chain.Symbol is "QCH" and that the montage shows IsLoading true with "Loading option chain…". It cannot reach expirations, strikes or quotes. I will say that in the class comment, and leave the montage's expanding to be checked in its markup. Whether the abandoned load task throws harmlessly after this needs a look, but the assertions come before it could matter.

For the markup I will extend the header check. SymbolHeaderView, ShortSaleRestrictionView, MarginRequirementView and DayTradeOnlyView should each bind DataContext to a property of the same stem on L1HeaderViewModel, and each property must exist. For the montage, the TreeListViewEx's ExpandStateFieldName should be nameof(OptionChainNode.IsExpanded). Its DataRowTemplateSelector should resolve, through its StaticResource key (x:Key), to an OptionChainRowTemplateSelector. That selector's ExpirationRowTemplate should hold a Button tagged "ExpirationExpand" and a TextBlock bound to Row.Label. The existing ordering check stays: GridControl.View comes before Interaction.Behaviors, and the OptionChainTreeExpandCollapseBehavior is present. Resolving resources needs a small local helper that reads the key out of "{StaticResource key}" with a regex.

The header test should pin down four things. Setting chain.HeaderVm.Symbol makes chain.Symbol "QCH". It starts the montage's loading state. The data server still receives the ReqOrDelLevel1or2 for QCH. And the header's price reaches 100.5 from the Trade. Cleanup stays as it is: disconnect StandardQuotes and stop the listener.